The start scene built by the host creates its own TimerManager object, which clashes with the one TimerManager.Instance makes and keeps across scene loads for the lives timers. The developers' screenshot tools (keys L, K, B, N) are also missing from the start scene, so they cannot be used or tested. The start scene should leave timer creation to TimerManager.Instance and should include the screenshot tools.

Right now StartScene builds a "TimerManager" GameObject and adds a TimerManager component next to InputManager and GlobalActions. TimerManager.Instance already creates its own instance and keeps it across scene loads, because the lives timers live there. An extra one built in the scene probably means two managers, or the scene copy being used and then destroyed on the next load. I drop that line and leave a comment explaining why, so nobody puts it back. Guarding inside TimerManager is the other option, but letting the singleton own its lifetime is simpler.

The screenshot tools, HiResScreenShots and ToolScreenShot, are never placed in any scene, so keys L, K, B and N do nothing. I put both on one "ScreenshotTools" object at the end of the splash setup. HiResScreenShots keeps that object across scene loads, so the tools stay available on the map and in game. A test should press those keys after boot and after a scene change, and it should check that lives timers still tick with a single TimerManager.